The NS_NSPrintPreview page still refers to the domain library under the old Cylaza.Sysatro.CAS namespace. The library now lives under Cylaza.Mediware.CAS, so these references have to follow it. Otherwise the page no longer compiles against the renamed assembly, and the print previews stop working.

This part of NS_NSPrintPreview imports Cylaza.Sysatro.CAS.Domain. Inside the lines-and-tubes care print routine it also creates the business object with the fully qualified name Cylaza.Sysatro.CAS.Domain.LinesAndTubesCareBLL. Now that the domain and core libraries are renamed to the Cylaza.Mediware.CAS root, both references point at a namespace that is probably gone, so the build fails. I change the Imports line and also the fully qualified type name. Changing only the import would leave the qualified one broken.

The class is partial and spread across many files. Each part has its own Imports of Sysatro.CAS.Domain or Core, and some use qualified names such as HospitalBLL, Criteria or PatientBLL. I have to rename all of them together, or the page class stays half-broken. A project-wide search for "Sysatro" still needs a look afterwards, including markup and config. The check that matters is a clean build and a print preview that still renders.